The alarm list builder no longer matches the renamed device vocabulary. The event enums, measure types, function codes and hardware IO types now use new member names: pump/phase electrical events, the computed flow events, the pump-curve computed head, the battery voltages and the analog output current. This code still refers to the old names, so it does not build. Where it does map, the wrong measure type would drive units and display. The default alarm set for a product should again cover the same quantities, each under its correct event and measure type.

Today the builder walks the product's available events. For each quantity it knows, it removes the event from `availableEvents` and, if that succeeds, adds a `NumericAlarmEventType` with a measure type, bounds and an enabled flag. The electrical alarms use `RelativeEvent` on a base event for motor 1, phase 1: `WattNode_CurrentPhase1_R1`, `WattNode_ActivePowerPhase1_P1`, `WattNode_PowerFactorPhase1_PF1` and `WattNode_VoltageLNPhase1_UL1N`. The computed values use `ComputedFlow`, `ComputedVolumetricFlow`, `ComputedLiftStationFlow` and `Resistance`. The batteries use the two `BoardLevelBattery…` events, and the analog output uses `AnalogOut1`.

None of those names exist any more. The event enums now name these quantities differently. For the electrical events the bases are `CurrentP1Ph1`, `PowerP1Ph1`, `PowerFactorP1Ph1` and `VoltageP1Ph1`. The computed values become `GenericFlow`, `Inflow`, `OutflowTotal` and `ComputedHead`. The batteries become `VoltBatteryInternal` and `VoltBatteryExternal`, and the analog output becomes `AnalogOutCurrent`. Alongside the events, `MeasureType`, `FunctionCode` and `Hardware.HardwareIOType` have renamed members as well. So this is mostly a mapping job: each old reference must point at the member that means the same physical quantity.

A few spots are more than a spelling change, and I want the measure type to describe the quantity rather than echo the old name. The pump-curve value is really a computed head. It goes to `MeasureType.Length`, replacing `PumpResistance`, while keeping the -1000 to 10000 bounds and the enable rule tied to `FlowAlgorithm.PumpCurves`. The power factor alarm takes `MeasureType.PowerFactor` in place of the generic `Ratio`, with 0 to 1 unchanged. The analog output, whose bounds are 4 to 20, is a loop current, so `MeasureType.SmallCurrent` fits better than `AnalogOutput`. Its enable test compares against `FunctionCode.None` now that `Unused` is gone. The expansion-port sensor filter excludes `HardwareIOType.Disabled` and keeps excluding `ExpansionPort_CAN`.

I could add compatibility aliases in the enums so the old names keep compiling. That would leave two names for each event and keep the misleading measure types, so I would rather update the call sites directly.

The main risk is `RelativeEvent`. It offsets from the phase-1 base by motor and phase, so the new current, power, power factor and voltage members must still be laid out contiguously, in the same motor-major or phase-major order. That ordering still needs a look in the enum definitions. The battery conditions use the non-short-circuit `&`, so the event is removed from `availableEvents` even when the power source is not supported. I keep that behaviour as it is. Other users of these enums probably need the same renaming, such as the configurator alarm defaults and anything that serialises events through `ValraVexExtendedEvent`'s alarm-data bytes. Anything that persists the old `MeasureType` for the head or power factor alarms should be checked too.

A test should build the alarm list for a product with pumps, WattNode phases, volumetric and pump-curve algorithms, and both battery kinds. It should assert four things:
- Each `RelativeEvent` result for every motor and phase resolves to the intended new member.
- `ComputedHead` carries `Length` and is enabled only under `PumpCurves`.
- The power factor alarm uses `PowerFactor`.
- The analog output alarm is enabled exactly when its function code is not `None`, and sensors on `Disabled` or CAN expansion ports are filtered out.